In the wheel-splitting code, "is there any front wheel?" is answered twice, in two different ways. Once it is an array search inside the loop that picks steering beams and arms. Later it is a separate flag computed just before the steer pivot is built. The two places should share one answer, so the steering pieces and the pivot can never disagree, and the answer should be computed once rather than on every piece.

Right now, after isFront is filled, each candidate piece in the beam/arm loop calls System.Array.IndexOf(isFront, true) >= 0 to decide whether it may steer. That repeats a linear scan for every beam or arm piece. Further down, just before the steer pivot is made, haveFront is computed a second time with a foreach over isFront, and it gates pivot creation together with fz < float.MaxValue. Both expressions mean the same thing, but as two copies they could drift apart. If they did, pieces could be marked Steer with no pivot to hang them on, or the reverse.

I'll compute haveFront once, right after isFront is filled, and use it in both places. isFront doesn't change between the two uses, so behaviour should stay the same. Keeping the foreach form over IndexOf is only a matter of taste; the point is that there is a single source. The case to keep working is a car with no front wheel: no beam or arm gets Steer, steered stays 0, and no pivot is created. A test should cover that case plus a normal four-wheel car, and check that the steered pieces sit under the pivot.